On the main menu, opening Help, pressing Back and then opening Help again does not replay the panel's slide-in properly. The buttons probably carry on from wherever the first slide left them. Every time Help is opened, its buttons should slide in from the position the scene gives them, exactly as they do the first time, so the panel looks the same however often it is opened.

The menu test currently checks that the start button drifts into place and that the level list appears after startgame. It never opens the help panel twice. The help panel's slide probably keeps its progress, either an offset or the elapsed time, once the panel is hidden by helpPnl/back. Opening it again then resumes that motion, or adds to it, and does not start over. The comment I want in the test states the intended rule: each back starts the slide again from where the scene put the buttons. So I will capture the scene-authored position once, and restore it and the slide timer whenever the panel is left. I could reset to zero or to a hard-coded offset, but that would break if the scene layout changes, and zero is not where the buttons begin anyway.

The awkward case is a Back pressed before the first slide has gone anywhere. The test covers it by clicking back straight after help and only then reopening. It then waits 2.3 and expects helpPnl's back at (-936, 0, 0). Because that adds a show, the existing level-list assertions move from shows[1] to shows[2] and still check the same things. The startgame drift assertion on shows[0] stays as it is.